The battle-status enum was reworked, and this presentation code still uses the old state names for deployment start and the running battle, so it no longer builds. Target scanning and next-tile highlighting should still be limited to the same phases of the battle under the new states.

Right now two gates compare `battle.CurrentBattleState` against `PresentationBattleStatus` members that no longer exist. The target-scanning handler returns early when the state is below `DeploymentStarting` or above `Battle`, leaving any pending scan as is. `HighlightNextTile` returns early when the state is below `Battle`. After the rework, deployment start is probably `DeployingParticipants` and the running battle is `ContenderRound`. Other callers are moving from `BattlePlaying` to `ContenderRound` in the same way, so I map the old names onto those two.

I keep the ordinal range comparisons rather than listing states explicitly, because the comment already describes the gate as a range. That only works if `DeployingParticipants` still sorts before `ContenderRound` in the new enum, and I still need to check that. Tests should confirm that scanning runs only from `DeployingParticipants` through `ContenderRound`, and that highlighting is skipped before `ContenderRound`.